Bitmaps returned by GetBitmap are built directly on the embedded resource stream, which is closed and disposed right after construction. GDI+ needs the source stream alive for the bitmap's lifetime, so later drawing or saving can fail. Returned bitmaps should stay usable after the resource stream closes.

Right now GetBitmap opens the manifest resource stream for PathAndFileName and constructs a Bitmap on it. If the stream is null, it returns null. Otherwise it immediately calls Close and Dispose on that stream. A Bitmap created from a stream keeps reading from that stream lazily, so disposing it afterward leaves the bitmap pointing at a dead source. That typically surfaces later as a generic GDI+ error when the image is drawn, cloned or saved, not at load time.

I'll copy the resource stream into a MemoryStream, build the Bitmap from that, and still close the resource stream as before. I deliberately never dispose the MemoryStream, and I'll state in the doc comment that it lives as long as the bitmap. The null-resource path is unchanged. A test should load a known embedded image, call Save and GetPixel on the result, and confirm neither throws.